The Click helper in the WinForms UI tests is flaky. It waits until a window with the given name is visible, then runs a separate search to get the window id. If the window disappears or changes in between, the id comes back empty and the click fails. Click should reliably target the window it found.

Right now Window runs xdotool search with --onlyvisible and an anchored name, and reports whether the output is non-empty. Click first waits on Window(name), then runs the same search a second time and takes the first line as the id. That leaves a window of time between the two searches. The window can be unmapped or retitled during that gap, so the second search may return nothing. The mousemove then gets an empty id.

I want the search that satisfies the wait to be the same search that yields the id. So inside the WaitFor predicate I assign the first line of the search output to a captured local and test that it is non-empty. To avoid writing the xdotool arguments a third time, I'll pull them into a small private Search helper and have Window use it too, which keeps Window's behaviour as it is. One edge case: if the output is non-empty but starts with a newline, the first line is empty. The predicate then just keeps waiting, which is what I want. A test should check that Click still targets a window that appears late, and that the id it uses comes from the search that ended the wait.